The report catch blocks in clsReport4 still wrap exceptions with the old VSTLError helper. The other report classes are moving to LANVOVEXError, the current error-wrapping routine. This file should match them, so failures in these reports are tagged and rethrown through the same helper.

In this file, GetInspectionReport, GetSecurityNature and GetGoldStockGainLoss each catch an exception and rethrow the result of VSTLError. They pass it the exception, the routine name, g_modName and True. The same switch to LANVOVEXError is going through the other clsReport4 partial files and through clsReport3, clsReport5, ClsReport1, clsSociety and clsVELTAZOReport. Leaving this file on VSTLError would split error handling across the same class.

I keep the argument list exactly as it is, because the replacement takes the same four arguments at every call site in the sweep. The routine names passed in also stay unchanged. Some of them repeat across partial files, for example GetInspectionReport, and probably ought to be unique, but that is a separate cleanup. I still need to check that LANVOVEXError is reachable from this module, and to search the project for any remaining VSTLError callers. A test should force a failure in one of these methods and check that the rethrown exception carries the routine name and g_modName.